The MPPayCycleWorkers table class is very hard to maintain. Its chain-of-command plumbing for insert, modifiedField, MPPaycycles, name, recalculateDetails and updateTotalDays goes through methods and fields with meaningless short names. Nothing in those names says which method a body belongs to, which helper forwards to it, or whether a delegate field is a pre or post handler. Reviewers have to match them up by hand, and mistakes are easy. Everything should carry readable names that say what it is for. Runtime behaviour, event order and the strings used for tracing and publisher scopes must stay exactly the same.

Each public table method here, such as insert, modifiedField, MPPaycycles, name, recalculateDetails and updateTotalDays, follows the same pattern. When chain-of-command extensions are registered, it pushes onto a per-method stack obtained from fic, calls a static forwarder on MPPayCycleWorkersCoCHelper (jgn through jgs), and in the finally block pops the stack and calls fid once the count drops to zero. Otherwise it calls the real body directly (fgq through fgv). Except for updateTotalDays, the real body opens a publisher scope, runs the pre-handler delegate, does the work and runs the post-handler delegate. The delegates are static fields named fdc through fdt. Their only key is a comment giving the order of the methods, which makes it tedious to check that modifiedField really invokes its own handlers.

The logic is not what's wrong. The names are: a reader cannot tell fgr from fgs, or fdm from fdo, without cross-referencing. I give every piece a name that states its role. fic and fid become getCallStack and removeCallStack, matching what they do with the callStacks dictionary. Each body method becomes the method name plus _for_interception. Each CoC forwarder takes the plain method name, so the call site reads MPPayCycleWorkersCoCHelper.insert(this). The delegate fields I touch become insertPostHandler, modifiedFieldPreHandler, modifiedFieldPostHandler, MPPaycyclesPreHandler, MPPaycyclesPostHandler, namePostHandler and recalculateDetailsPostHandler. I could restructure the duplicated try/finally blocks into one generic helper, but that would mix a behavioural refactor into a rename. Keeping this a pure rename keeps the review mechanical. fdk, fdq and fds keep their names in this pass, along with the handler fields for the earlier methods. They probably deserve the same treatment later.

The renames span more than this file. The field declaration line, the getCallStack and removeCallStack definitions, updateTotalDays_for_interception and the forwarder lambdas all live alongside, and delete, DeleteDetails, resetTotals and fullyPaid use the same plumbing elsewhere. All of these have to move together or the build breaks. The delegate fields are public static, so any subscriber that assigns them by name, whether event-handler initialisation code or anything that finds them reflectively, still needs a look. The fields carrying PrePostHandlerField attributes are untouched.

One subtle point concerns the forwarders. Once a static method on the nested helper is called insert, it shares its name with the instance method on the outer table. Each forwarder must call _this.insert_for_interception and never _this.insert. Calling the public wrapper would re-enter the chain and recurse forever while the extension list is non-empty. The string keys passed to getCallStack and removeCallStack stay the literal method names, as do the trace and publisher-scope strings. Nesting therefore still counts per method, and diagnostics are unchanged. The new modifiers on the body methods stay as they are.

Behaviour that must survive includes:
- the modifiedField pre-handler replacing _fieldId before the branch that uses it;
- the MPPaycycles pre-handler changing _forupdate;
- the MPPaycycles post-handler result falling back to an empty cursor when nothing usable comes back;
- name's post-handler overriding the returned string.
None of these expressions change apart from which identifier they use.

A test should call each renamed method twice: once with no chain extensions registered, to confirm the direct path reaches the body, and once with an extension registered. With the extension, it should check the chain runs, the body runs exactly once, and the callStacks entry is removed after the outermost call, including after a nested call of the same method. It should attach pre and post handlers to the renamed fields and assert that they fire in order. It should also assert that a modifiedField pre-handler's replacement field id reaches the body, and that a null MPPaycycles post-handler result yields an empty record rather than null.